When the platform's own kind of input device is not among those created at startup, the game can start with no proper current input device, so input may not work. It should instead fall back to a device that does exist.

At the end of initialisation I register every device with AddDevice, reset _currentType to None and hand mainType to SetInputDevice. Nothing checks that a device of mainType was actually created. If it was not, startup probably ends with a current type that has no device behind it. SetInputDevice is also the runtime switch path: it runs checks and side effects such as RunGameCommandExecuteValueZero before it rebuilds _input, and I don't want those running during construction.

So I will move the tail of SetInputDevice, the part that sets _currentType and rebuilds _input, into a private UseDevice. SetInputDevice will call it at its end, so runtime switching behaves as before. At startup, if FindDevice(mainType) returns null and _devices is not empty, I will take _devices[0]._deviceType and then call UseDevice directly. If _devices is empty, mainType stays as it is. Tests should cover three cases: a platform whose main device exists, one where it is missing so the first created device is chosen, and an empty device list.